After a mandi is picked in the UI, the mandi source dropdown fills with the wrong values. The UI reads the first column of a scrip query rather than the mandi's source names. The dropdown should list each distinct source (ssource) available for the chosen category, commodity, variety, state and mandi.

Right now the UI handler calls the six-argument GetMandiSourceScripInfo and passes TERMINAL_MANDI_ALL as the source. That call returns the scrips for one source. The handler then takes l_objRow[0] as the source name and only checks that the table is not null and has some column. So the dropdown is filled from whatever column happens to come first, which probably isn't ssource. What I need is a query for the sources themselves. I'll add a five-argument GetMandiSourceScripInfo overload on this wrapper that forwards to m_objGeneralFeedScripInfo, returning niscomp and ssource for the mandi. The scrip-info class behind it needs a matching method, and that still needs writing and checking.

I'm adding an overload rather than giving the "all" source a special meaning in the existing method, because that method's callers expect it to return scrips. The UI will then check Columns.Contains("ssource") and read the column by name instead of by position. A test should confirm the dropdown lists each ssource exactly once for a mandi that has several niscomp rows, and stays empty, without throwing, when the table is null or lacks ssource.